The two parse helpers in the protobuf wrapper deserialize into a local variable and then return it straight away on the next line. The extra temporary adds nothing and makes the small helpers noisier to read. They should return the deserialized result directly, with behaviour unchanged.

Both parse helpers build a MemoryStream over the given range of the byte array and pass it to the serializer. The generic one calls Serializer.Deserialize<T>, and the Type-based one calls Serializer.NonGeneric.Deserialize. In each, the result lands in a local named obj that is returned at once. The local does no conversion, null check or logging, so it is pure noise. I want to return the deserialize call directly in both places and leave the stream setup alone.

The comment in the generic helper matters and stays. A protobuf body has no end marker, so the range must span exactly one message. Otherwise trailing bytes would be read as more fields. This is only a tidy-up: no signatures change, and Pack is untouched. Existing round-trip tests through Pack and the parse helpers should still pass, and no new test is needed.